The default sync engine header service has no way to receive its platform header service, outside-system header service and entity state service, so its private fields go unset. Concrete header services built on it need these passed in so pairing works.

Right now DefaultSyncEngineHeaderService declares readonly private fields such as _syncJalneLixHeaderService and _syncExternalHeaderService, and probably _defaultSyncEngineEntityStateService. Nothing assigns them, so the pairing logic below would hit nulls. The base class probably needs these same services in its constructor, so subclasses likely cannot pass them through cleanly either. I will add a protected constructor that takes the three services. It forwards them to the base constructor and also stores them in the class's own fields.

I keep my own copies, not just relying on the base, because the entity state parameter is the more specific IDefaultSyncEngineEntityStateService. That interface extends ISyncEngineEntityStateService, and the base probably holds only the general type. I make the constructor protected because this class is meant to be subclassed per entity kind. A test should build a small subclass with stub services and check two things: that the base receives the same instances, and that pairing calls through to the injected header services.